The validity checks for trigger ids, trace trigger ids and event ids carry explicit casts on the 0xFFFFFFFF sentinel that add nothing, and the code-style tooling flags them. These casts should be cleaned up so the checks read plainly and the warnings go away. Every check must accept and reject exactly the same values as before.

IsValidTriggerId, IsValidTraceTriggerId and both IsEventExisting overloads compare their argument against 0xFFFFFFFF, cast to long or ulong. In C# that hex literal is already a uint. When it is compared with a long, numeric promotion widens it to long. When it is compared with a ulong, it widens to ulong. The value 4294967295 survives either way, so the casts are redundant. Dropping them keeps the comparison semantics identical. I am not adding a named constant, because that would be a bigger refactor than a cast cleanup needs. The ulong overload's value >= 0 is always true, as its comment already says, and I am leaving it as it is.

The same redundant-cast pattern probably appears in other files and should be cleaned the same way. Tests should pin the boundaries for the long checks: 0, -1, 0xFFFFFFFE, 0xFFFFFFFF and 0x100000000. IsValidTriggerId rejects 0, while IsValidTraceTriggerId and IsEventExisting accept it. For the ulong overload, 0xFFFFFFFF must be rejected and values above it accepted.